In the pickup spawner, the private field that holds the current pickup is misspelled as `_spwanedObject`. The typo makes the code harder to read and search. It should be spelled correctly, and spawning and respawning should behave exactly as they do now.

In `Update`, `PickupSpawner` checks whether `_spwanedObject` is null. When it is, it counts `_respawnTimer` down by `Time.deltaTime`. Once the timer reaches zero or below, it instantiates `_prefab` at the spawner's position and rotation, stores the result, and resets the timer to `_respawnTime`. The only thing wrong is the spelling of the field name, so I am renaming it to `_spawnedObject` wherever this class uses it. I am not changing any logic. The comment about the first pickup spawning at once still holds, because `_respawnTimer` starts at its default of zero.

The field is private and not marked `[SerializeField]`, so no serialized data or scene references should depend on its name. Other code can't reach a private field, although anything using reflection or a string lookup would still be worth a quick search. A test should confirm that a pickup spawns on the first frame, that nothing new spawns while the current one exists, and that a new one appears after `_respawnTime` once the current one is destroyed.